The unit enums in the shared framework have grown dozens of alias members. Measurement_Unit, for example, has Second plus seconds, s, Sec, SEC, SECONDS and more, all with the same value, and the same is true for volts, watts and amps. Callers in the TPR data model mix these spellings freely, so it is hard to tell whether two units are really the same, and autocomplete is cluttered. The aim is to settle on one name per unit and have the TPR code use only that name. Formatted strings and measurement records must come out exactly as they do now.

In this file the nested result class formats its timing, rectified voltage, current and power fields through FormatValue. Each call passes a Units member to a StaticHelpers formatter: Units.Second for StartTime1/2 and EndTime1/2, Units.Volt for Vrect, Units.Ampere for Irect, and Units.Watt for Prect. Further down, the master power shutdown handling records a measurement through UpdateMeasurementObj_MPP with Measurement_Unit.seconds and a Milli prefix. It does this in both branches: the normal shutDown path and the illegal-packet path. The code works, but it depends on spellings that are aliases, not the members the enums are meant to expose.

The underlying problem sits in the enums. In Measurement_Unit, seconds is an alias defined as Second, and so are SECONDS, Sec, _sec and many others. VOLTS, WATT, Ampere, DegreeCelsius and their siblings are the same kind of alias, and the prefix and channel enums carry duplicates too (NONE, none, Null; VRECT, Vrect, Rect_I). The enum file drops these aliases, so every caller that uses a removed name stops compiling and has to move to the surviving name. For Measurement_Unit the survivor is Second, so both shutdown-time records here switch from seconds to Second. For the Units enum used by the formatters, the name the code converges on is SECONDS, VOLTS, AMPERE and WATT. Another test case in the project already switches FormatTime to Units.SECONDS. I still need to confirm in the Units definition that these are the members that remain, and that they hold the same underlying values as Second, Volt, Ampere and Watt did.

I rename the callers rather than keep the aliases. Keeping them, or marking them obsolete, would leave the ambiguity that prompted the cleanup, because every alias shares its canonical member's integer value. The risk of renaming is low: the formatters and UpdateMeasurementObj_MPP only see the enum value. If the numeric values match, the formatted strings and the stored measurement units stay byte-for-byte the same. The thing to guard against is a case where the chosen name has a different value than the old alias. That is why I check the Units values before relying on the rename, and I do not assume it.

This is a coordinated, project-wide change. Other TPR test cases need the same treatment: channel references move from CH_VR to Rectified_Voltage, QISpecVersion.v_1_3 becomes V_1_3, and ComplianceSubtestEnum.None becomes NONE. Any remaining use of a deleted alias anywhere in the solution will fail the build. A full rebuild is the real completeness check, and I should also search for any unit names stored as strings or persisted, because those would not be caught at compile time.

A test should pin down the output, not the spelling. It should check that StartTime1Str, Vrect1Str, Irect1Str and Prect1Str produce the same text for fixed inputs as before. It should also check that the MasterPowerShutdownTime measurement, on both the shutDown and the illegal-packet paths, records the seconds unit with the Milli prefix and the same value it recorded before.